Several PvpMgr accessors are meant to survive a bad index: they catch the error, log it through DebugMgr with the offending index, and carry on, returning a default where they are getters. In practice an out-of-range character or weapon number still throws and escapes to the caller. For most of these fields the guard never fires, so a stale or bad index from table data or the UI can break a PvP flow instead of producing a debug line. I want every one of these accessors to log an out-of-range index and fall back as documented, and the file's header description to say so accurately.

Every one of these accessors wraps its indexing in a try block that only catches IndexOutOfRangeException. That is the exception an array throws. The header comment says the per-character and per-weapon containers are lists, sized when the init routine runs from the table counts. A List<T> indexer that is out of range, whether negative or at or beyond Count, throws ArgumentOutOfRangeException. That is a different type and not a subclass of IndexOutOfRangeException. So for _CharLv, _CharWeapon, _CharGrade, _CharSelected, _WeaponLv, _WeaponChar and _WeaponCnt, the catch clauses can never match. The failure the code means to absorb goes straight up the stack, and the DebugMgr message that names the index is never written.

_CharSkill is the awkward one. It is indexed twice, as _CharSkill[_Num][_Skill] in the setter and _CharSkill[ncharnumber][nSkillnumber] in the getter. The outer container is probably a list and the inner one is probably an array, so either exception can come out of the same expression. I need to confirm the declared type, but catching both is correct whatever it turns out to be.

For the single-level list fields, I swap the caught type to ArgumentOutOfRangeException. For the two _CharSkill accessors, I use one catch on Exception with a filter that admits only IndexOutOfRangeException or ArgumentOutOfRangeException. Two separate catch blocks would work, but they would duplicate the logging body for no gain. The option the code almost invites is to catch Exception outright, and I don't want that. It would also swallow a NullReferenceException when a list is touched before initialisation has run. That is an ordering bug that should stay loud rather than turn into a silent default. The filter needs C# 6, so I should check that the project's compiler accepts exception filters. If it doesn't, I fall back to two catch blocks.

On edge cases: negative indices are covered, because a list throws ArgumentOutOfRangeException for those too. A _Num that is valid combined with a _Skill that is out of range also lands in the _CharSkill handler and is logged with _Num. That message is slightly misleading, but it matches what the code already logs, so I leave it. The weapon and selection accessors contain extra statements before the assignment or return. Anything in there that throws something other than an out-of-range exception still propagates, which is the same narrow scope as before. GetCharSelected still falls through to whatever default follows its catch, and that default stays as it is.

Beyond the catch clauses, I update the header comment. It currently claims the accessors catch IndexOutOfRangeException, and it should describe the array and list distinction instead. Other managers probably follow the same pattern of catching IndexOutOfRangeException around List indexing, so I should search the project for it and fix the same mismatch there. Any remaining catch around a genuine array should keep IndexOutOfRangeException.

Tests should call each setter with an index equal to the list's Count and with -1 after initialisation. They should assert that nothing throws, that DebugMgr receives a message containing the index, and that no element changed. The getters for skill level and selection should return their defaults for the same inputs. There should be a _CharSkill case with a valid character and an out-of-range skill. A final check should confirm that in-range reads and writes behave exactly as before.